The SentThru explorer controller file carries a long block of using directives for NORSALIO.Common.GUI sub-namespaces that nothing in the file uses. This clutters the header and hides what the file really depends on. It should import only what it needs and still build unchanged.

Today the header of this SentThru controller file imports System.Drawing, System.Reflection and System.Windows.Forms. It also imports NORSALIO.Common.GUI plus a wide set of its sub-namespaces: BrowserControls, ContextMenu, ExtListView, IconExtractors, FileIconExtraction, ImageLists, PopupText, SlideCaption, Utilities, Utilities.Sorting and WaitGlyph.WebBrowser. As far as I can tell, the body only relies on types from ExtListView, IconExtractors and IconExtractors.ImageLists, beyond the base GUI namespace. I plan to drop the rest and keep only those three sub-namespace imports, rather than replacing them with aliases or fully qualified names. There is no sign that any type from the dropped namespaces is referenced.

The same cleanup runs across many sibling files in the project, so this edit is part of a wider unused-using sweep. The one risk is extension methods or name resolution that silently came from a removed namespace, for example a sorting helper from Utilities.Sorting. That probably still needs a look. A clean compile of the project with no new warnings is the check that matters. Behaviour should not change at all.